The Andromeda configuration side panel does not work properly today. Its parameters have no Windows Forms controls behind them, so the panel cannot edit them. Separately, when a modification file stores a position or type under an alias name, for example NTermPeptide where the choice list shows PepNTerm, the value does not match any listed choice. Such files should load with the listed name selected, and the panel should be editable.

Two things are wrong in this file. First, the method that builds the side panel's Parameters adds a parameter group and returns it as is. Those are the plain parameter objects, which have no controls, while the panel edits the Windows Forms versions. So before returning I convert them with result.Convert(WinFormsParameterFactory.Convert). That needs a using for BaseLib.Param. The translation form elsewhere does the same thing for the same reason.

Second, when a cell is parsed, the switch on Kind handles dates and otherwise returns the string unchanged. For Kind.Choice the file's text may be an alias of an enum member rather than the name the choice list shows. I add a helper. When the column's choices are the positions list, it parses the text with Enum.TryParse as ModificationPosition and returns ToString(). It does the same for modTypes with ModificationType. This probably relies on aliased enum members sharing a value, so ToString() gives the listed name; I should confirm that this holds for each alias. Unknown text and other choice columns pass through unchanged. A test should load NTermPeptide and expect PepNTerm, and check that an unrecognised string survives as is.